On the internet appointment page, the hospital-selection HTML builder swallows every exception and quietly returns an empty string, so failures leave no trace for diagnosis. Separately, the department-list markup closes one more div than it should, which can break the page layout. Both need fixing.

GetSelHospitalHTML builds hospital markup inside a try block and has a bare catch (Exception) that returns "". Whenever the data lookup or string building throws, the user sees nothing and we have no record of why. I want to keep the empty-string fallback so the page still renders, but capture the exception and write it through ZYARSDAL.ErrorLog.AddErrorLog with a location tag like "BPatAppointmentIndexNew>GetSelHospitalHTML", so logs point straight at this method. That matches what the blacklist page does with its ErrorLog.AddErrorLog call. I am not rethrowing, because callers probably rely on the empty result.

In the department builder, after the loop that appends the aDept links, the code appends " </div> " twice in a row. One of those looks unbalanced, and the extra close tag can end an outer container early. I'll drop one. I still need to check how many divs this method opens before the loop, so the count really balances. A test should confirm the open and close div counts match, and that a forced exception yields "" plus one log entry.